When I delete the last remaining row on the final page of an admin grid, whether it is a table or a numbered record, the grid shows an empty page after the rebind. It should step back to the previous page instead. Also, a failed table drop currently gives no feedback and should tell the user it failed.

In both delete handlers the code commits the transaction, closes the connection and calls BindData. The grid keeps its CurrentPageIndex, so when the deleted row was the only item on a later page, the rebound data has fewer pages and the grid lands on a page with nothing on it. The fix is to decrement CurrentPageIndex before BindData, but only when the delete actually committed. For that reason the check goes inside the try block, right after trans.Commit(). The condition is that the index is above zero and grid.Items.Count equals 1. Items still reflects the page as it was rendered before the rebind, so a count of one means the page is about to become empty. I look up the grid through FindControl("grid"), the same way the Msg label is found.

The table-drop handler currently swallows its exception silently, so I set Msg to "Error." in its catch. Page zero must never go negative, which the guard covers. A test should delete the lone row of a last page and expect the previous page. It should also check that deleting from a page with several rows keeps the same page.